When a crew member who comes earlier in the roster dies while someone else is selected, the selection silently slides onto a different survivor, and this survives a save and load. The player's chosen character should stay selected when another member dies.

IndexCharSelected indexes into GetAllCharAlive(), not into _character. KillCharacter currently compares _character.IndexOf(character), a full-list position, against that alive-list index. This mixes two different index spaces. When an earlier member dies, the alive list shrinks and every later survivor moves down one place, but nothing adjusts IndexCharSelected. It then points at the next survivor. If Jack is first and Ryan is selected at index 1, Jack's death leaves index 1 aimed at whoever comes after Ryan, or past the end of the list.

My fix is to compute the dead member's position among the living, counting the dying character himself. That matches how the selection was counted before the death. If that position equals the selection, I keep SelectFirstAliveChar. If it is lower, I decrement IndexCharSelected. I could store a reference to the selected character instead, but the index is what gets saved and observed, so correcting it in place is less invasive. I also update the comment on GetSelectedCharacter.

The test needs a death that is not the selected character's. Today the suffocation buff routes through selection, so it also needs fixing so the suffocating character himself falls. The test should kill Jack while Ryan is selected, then check that Ryan stays selected both before and after SaveAndLoad.